The online-center dialog in the LetsTrade interface no longer builds against the current entity and settings types. The flag "refresh only held exchanges and securities" should be read from the program settings. Account selection for an online update should include only accounts that have online access and are clearly marked active. Accounts whose active flag is unset should count as inactive, the same way other parts of the services already treat them. Without this fix the dialog and the online update cannot be used.

The dialog reads `Einstellungen.ProgrammEinstellungen.OnlineCenterRefreshOnlyHoldExchangesAndSecurities` in two places. The first decides whether the exchange-rate service is offered, which requires a resolved `IWaehrungsCache` with at least one used currency. The second decides whether the security-price service is offered, which requires securities and a type-501 account. The account query filters with `k.OnlineZugang != 0 && k.KontoAktiv`. Both forms seem to be what breaks the build. The bare `Einstellungen` probably no longer resolves to the settings class from this namespace, so I'll write it as `Configurations.Einstellungen`. That is narrower than adding a using directive that could clash with other names in the file.

`KontoAktiv` is probably a nullable bool now. The new currency cache and the BSE export both filter with `KontoAktiv == true`, so I'll use that same comparison instead of `?? false` or `.GetValueOrDefault()`. It reads the same everywhere, and it should still translate to a query if the repository's `Where` runs against the database. It also fixes the edge case: a null flag drops the account from `alleKonten`, which matches how `GetUsedCurrencies` treats such accounts.

Other places that use either identifier may need the same fix and still need a look. A test should cover three things. First, an account with `KontoAktiv` null or false and online access is not offered. Second, an active online account is offered. Third, with the refresh-only-held setting on, the exchange-rate service is hidden when no used currency exists, and the security-price service is hidden when there are no securities or no type-501 account.